If one instrument's value copy throws while the OPC server is being notified, the ready flag stays cleared. Every later value update is then skipped without notice. One bad update should fail on its own, and values from other instruments should still reach SCADA.

Today the notification handler clears opcReady, calls args.DataInst.CopyValues(OpcApp), and sets opcReady back to true only after that call returns. If CopyValues throws, the flag stays false. The guard then skips every later value update, so SCADA stops changing, and nothing in the output shows why. The fix is to put the copy in a try with the reset in a finally. The exception still reaches the caller, because hiding the failure would be worse than the stall. I am not catching and logging it inside the handler, because then callers and tests could not see that the update failed.

The test needs an instrument whose CopyValues throws InvalidOperationException. It should first assert that NotifyOpcServerFromOBRORA passes that exception on. Then it should send a DataInstStatcom with DcBusVoltageMeter set to 120 and check that scada.OpcApp.Statcom.DcBusVoltageMeter reads 120.